The XLANGS Property element reads its element and attribute names, and its boolean text, through an indirection whose meaning a reader has to look up elsewhere. The interchange code is also moving away from a scattered set of name-holder classes. I want XLANGSProperty to state plainly what it writes: an element called "Property" with "Name" and "Value" attributes, and booleans as "True" or "False". It must still build, and exported and imported XLANGS documents must stay the same. Reading a bool should still treat only an exact "True" as true.

Today every constructor of XLANGSProperty passes XLANGSWellKnown.PropertyName to the base element. The NameAttr and ValueAttr accessors use XLANGSWellKnown.NameAttributeName and ValueAttributeName. BoolValueAttr compares against XLANGSWellKnown.TRUE_VALUE and writes TRUE_VALUE or FALSE_VALUE, and the comments describe the stored form in terms of those constants. Other interchange code, such as the XPDL trigger rule and the trigger result link, is being cleaned up in the same spirit. There, names pulled from several holder classes (Constants, XPDLNames, XPDLAttributeNames, BPMNAttributeNames) are replaced with XPDLConstants members or plain "Name" strings. This class should stop depending on its holder class in the same way.

I will write the literals straight into this class: "Property" for the element, "Name" and "Value" for the attributes, "True" and "False" for booleans. I could route them through a new or shared constants class, as the XPDL side does with XPDLConstants. But these names are used only inside this one small element, and literals make the written XML obvious at a glance. The comments that mention TRUE_VALUE need rewording so they name the actual strings; otherwise they point at nothing. Before I drop any reference, I still need to confirm that the literals match the values XLANGSWellKnown held. If they did not, the output would change.

The behaviour around the edges has to stay as it is. The name-only constructor leaves Value unset, so BoolValueAttr reads false for it. The getter uses "True".Equals(ValueAttr), so a null value yields false without throwing. The comparison is case-sensitive, so "true" or "TRUE" also read as false. The loading constructor only passes the element name, document and isLoading through, so it needs nothing more.

Other code may still reference XLANGSWellKnown. I need to search for those uses and decide whether that class still earns its place. A test should build a property with the name-and-bool constructor and check that the element is named "Property" and carries Name and Value attributes with "True" or "False". It should also check that BoolValueAttr reads true only for an exact "True", and false for a missing, lowercase or other value.